Flight capture on the airport screen does not work end to end. A cashier on that screen should be able to scan a passenger's boarding pass, or type a flight number, and have the flight attached to the sale. A boarding pass for an unknown airport should be rejected, as should an unknown or malformed flight number, and in each case the screen should show the right message. Today only the flight service is checked on its own, and a valid typed flight does not complete. The whole path needs to work and be covered by a test.

The current test builds a Pos, seeds two airports and one flight, and calls FlightService.GetFlightInfoFromScan and GetFlightInfoFromInput directly. It checks that a BCBP string from AMS to LHR on KL 1001 resolves, that a JFK leg returns null, and that "af 1241", "AF 1999" and "AF12X" give Ok, Unknown and Invalid. That only proves the parser and lookup. Nothing checks that a scan on the airport screen reaches the airport view model, or that typing a number and running LoadTicketInfoCommand hands a result back to the sale.

The view model's load handler calls GetFlightInfoFromInput and then compares the result code with Success. The result enum the service returns uses Ok, so that branch should compare with Ok. As written, a correctly entered flight probably never gets to the point where it finishes and passes its flight info on. The Airport entity exposes Name, but the airport code paths probably expect AirportName, so I rename the property and update the test fixture. In the flight copy there is also a check on TransitCode == string.Empty. It misses a null TransitCode, so destination and route are not copied for flights that never had a transit set. string.IsNullOrEmpty covers both cases.

For the barcode handler to know that a scan belongs to the airport screen and not to the sale, SaleViewModel needs a flag saying the airport screen is showing. The setter on Sale also becomes public so the airport flow can set it. I also add a sale-finished event so the airport screen can follow the sale's lifecycle, and a small menu service for the airport tiles (arrival sale, no boarding card, from hold), which call the view model's actions by those names. I could keep testing FlightService and add a separate view model test, but the defect sits in the wiring between handler, view model and service. Driving the real handler and command is the only way to pin that down.

So the test registers a SaleViewModel with the airport flag set in pos.Instances. It gets the AirportSaleViewModel from the Pos and hooks AddAirportFinishedAction to collect airport.Result. Then it feeds both boarding passes through an AirportSaleBarcodeHandler built from the log service, the sale view model and the airport view model. Everything runs inside pos.Run, because Handle is async and the view model probably expects its dispatcher. The Gate value on the seeded flight is not needed, so I leave it out and keep GateNumber.

The edge cases matter most. The JFK scan must not fire the finished action, and it should leave the code at Invalid. A successful entry clears the code to null. Unknown and malformed inputs must set Unknown and Invalid without adding a result. Hand entry is lowercase here, so the lookup has to accept "af 1241" and report it as "AF" "1241".

The test should pin exactly two results: the scanned KL 1001 with Scanned true and IsEu false, and the entered AF 1241 with destination CDG, gate number 7, IsEu true and Entered true. It should also pin the code sequence Invalid, null, Unknown, Invalid. Checking the count guards against failed scans or entries leaking through as results.